On Mono, copying a file with preserved timestamps leaves the copy with the wrong last-access time. The original access time is lost. The copy should keep the source's access time on every platform, because users depend on preserved timestamps matching the original.

After the copy, the routine applies the saved timestamps in a fixed order: last access via SetLastAccessTime, then last write via SetLastWriteTime, then creation via SetCreationTime. Each step runs only when its string is non-empty and sits behind On Error Resume Next. Mono cannot set a creation time, and its SetCreationTime writes that value into the access time instead. Because creation is applied last, it overwrites the access time that was just set correctly.

The fix that fits the code is to apply the creation time first, so the later SetLastAccessTime overwrites whatever Mono wrote. A comment should record why this order matters. On .NET the order makes no difference. If only CreateDateTime is given, Mono still leaves the access time changed, and nothing can prevent that. The existing comment about Err state after the last On Error still applies. A test should copy a file with all three times set and check that the access time matches the source.